The code that saves and soft-deletes cast fee entries is cluttered with explicit casts to object wherever it passes a fee type id, price, favorite flag or fee id into DataAccess.CreateParameter. The string arguments in the same lists have no cast, so the lists read unevenly and the casts suggest a conversion matters when it probably does not. I want these calls cleaned up so the parameter lists read uniformly. The duplicate check, insert, update and soft delete must bind exactly the same values and behave exactly as they do today.

Today every database call in this form builds a list of SQLiteParameter through DataAccess.CreateParameter. The duplicate-price check binds @FEE_TYPE and @PRICE, and it adds @FEE_ID when SelectedCastFeeId has a value so the entry being edited is excluded. The insert binds @FEE_TYPE, @TYPE_NAME, @ITEM_NAME, @PRICE and @FAVORITE and fixes DELETE_FLG at 0. The update binds the same columns plus @FEE_ID. The soft delete binds only @FEE_ID. Every non-string argument, namely categoryOption.Id, price, favorite, SelectedCastFeeId.Value and feeCode, is wrapped in an explicit (object) cast. categoryOption.Name and name are passed as they are.

Nothing is broken at runtime. The problem is noise and inconsistency. The casts make a reader ask whether some overload of CreateParameter is being avoided on purpose. If the method's value parameter is object, as the casts suggest, boxing happens implicitly, so the casts add nothing. I plan to drop them all so every argument is passed the same way.

The main risk is overload resolution. Before I remove anything, I need to check CreateParameter's signatures in DataAccess. If the only overload takes (string, object), then removing the casts changes nothing. If there is also a (string, string) overload, an int, decimal or bool argument still cannot convert to string implicitly, so the object overload is still chosen. The case that would change behavior is a typed overload, such as one taking int, decimal or bool, that sets DbType differently or converts the value. In that case a removed cast would silently pick the new overload. So this change is only correct if no such overload exists. Because no other file changes, I won't add one.

I also want to confirm the actual types of categoryOption.Id, price and favorite. SelectedCastFeeId is a nullable, and since .Value is passed, the argument is the underlying value type once the cast is removed, not a nullable. feeCode is declared int. If favorite is a bool, or price is a decimal, binding still goes through the same object path, so the stored values and SQLite's type affinity stay as they are now.

The scope is this file only. I'm not changing the SQL text, the parameter names, the order of parameters in each list, the empty third argument to DataAccess.Execute, or the check that a count above zero blocks both the insert and the update. The comment noting that rows with DELETE_FLG = 1 are ignored in the duplicate check still applies unchanged.

The tests should pin down that behavior is identical. Adding a new fee should insert a row with the chosen type id, type name, item name, price and favorite value, with DELETE_FLG 0. Adding a fee whose price duplicates a live entry of the same type should be rejected. Editing an entry without changing its price should pass the duplicate check, because FEE_ID <> @FEE_ID excludes that entry. A price that matches only a soft-deleted row should be allowed. Deleting an entry should set DELETE_FLG to 1 for that FEE_ID only. For the price and favorite columns, a test should also check that the value read back has the same type as before.